The supplier-order list has an action that reduces the ordered quantity of selected positions, and nothing checks it today. It should cut each selected position's ordered quantity down to what has already been delivered. A fully delivered position keeps its quantity. When the user confirms the follow-up question, the article behind an open position is also marked as no longer orderable. Afterwards the order's status is recalculated once. These rules touch stock, purchasing and article master data, so a regression would go unnoticed. We need a test that fixes this behaviour in place.

The list controller's ActionBestellmengeReduzierenOnRun takes a list of BestellungPositionViewModel objects. For each one it reads the supplier order position, writes the new quantity back to tLieferantenBestellungPos, and may ask whether the article should stop being orderable. The fixture already answers the position lookup. Position 21 is an article with 2 of 5 delivered, 22 has nPosTyp 2, and 23 has all 5 delivered. The position row has no kArtikel, though, so the article branch cannot be reached. I give position 21 kArtikel 5 and the other positions 0, which should keep them away from the article logic.

The record layer needs more answers from the fake. Updating a position goes through the generic record object, which probably asks for the column layout with SELECT TOP 0. I answer that for tLieferantenBestellungPos with the existing Spaltenliste entry from LieferantenBestellungManuellTests. For tArtikel, both the layout query and the row fetch (SELECT * FROM tArtikel WHERE …) return one row with kArtikel 5 and cBestellbar "Y". That gives the update a real change to write, from Y to N.

The cylatroObject keeps column layouts in a static cache, dSpaltenJeTabelle, and reads each table only once. Another test may already have filled it for tArtikel or tLieferantenBestellungPos with a different shape, and this test's layouts should not leak out either. So I reach the private static field by reflection and remove both keys under a lock on the dictionary, once before the action and again in a finally block. Reflection on a private field is fragile, but changing the production cache only to suit a test would be worse.

The action shows a confirmation box, and a modal box would block the test. I hook Application.Idle and set DialogResult.Yes on every visible open form whose type name is MessageBoxForm. The handler is removed in the same finally block so it cannot answer dialogs in later tests. I only pass positions 21 and 23. Position 22's type is already covered by the reminder test above and is not what this test is about.

The assertions. There should be exactly two position updates, with primary keys 21 and 23, in that order. The fake's Updated helper probably returns the last value written to a column, which here is 23's fMenge of 5.0, so it can only show that the delivered position keeps its quantity. For position 21, I take the first UPDATE statement and split its SET clause on ", ". I find the "[fMenge] = " assignment, take its parameter name, and check that its value is 2.0, the delivered amount. The article update must set cBestellbar to "N". Finally, EXEC Lieferantenbestellung.spLieferantenBestellungStatusUpdate must be sent exactly once, for kLieferantenBestellung 3. Two positions from the same order should not trigger two status runs.

There are edge cases to keep in mind. Position 23 is fully delivered, yet the test still expects an update for it. That matches a loop that writes every selected position, even when the value does not change. If the implementation ever skips no-op writes, that expectation will need to change on purpose. The "Yes" answer is the only branch covered here. A second test answering "No" and expecting no tArtikel update would be worth adding later. No production code changes, so this is purely a fixture extension plus one new test.